The 1C OData filter builder no longer compiles against the shared integration enums. The shared `BaseType` and `ComparisonType` members were renamed across the codebase, so the 1C side must use the new names. Filtering on guid columns and substring ("contains" / "not contains") conditions must keep producing the same OData expressions.

In the 1C filter code, `ValueToString` switches on the column's base type. For `BaseType.Reference` it formats the value as `guid'...'`, and for null checks it falls back to `Guid.Empty`. The filter-to-string builder checks `ComparisonType.Contains` and `ComparisonType.NotContains`. It emits `substringof(value, column)` for the first and `not (substringof(...))` for the second. The shared enums now use `Guid` for reference columns and `Contain`/`NotContain` for substring comparisons. The other BpmCrm and 1C metadata code is moving to those names, so these references will break.

I'll rename the identifiers only and keep the emitted OData text exactly as it is. I won't add aliases or a mapping layer, because the rest of the integration already uses the new names directly. Any other 1C code still using `Reference`, `Decimal`, `Date` or `Composite` probably needs a look too. A test should check that a guid filter with IsNull gives `guid'00000000-...'`. It should also check that Contain and NotContain produce the two substringof forms unchanged.